When applying a node fails during a debug generation session, the session becomes Aborted. After that, fixing the CAD side and retrying does nothing. The only reply is "Retry only during Apply". The user should be able to retry the failed node in place and let the run continue. Separately, the binding rows built for apply show the resolved CAD address as the CAD parameter. They should show the binding's own parameter id instead.

RetryCurrent only accepts Phase == ApplyNode with ApplyIndex > 0. It steps ApplyIndex back one, drops that node's AppliedNodes entry, and calls StepApplyOne again. This works for "redo the last successful node". But when a node's apply fails, the session goes to Aborted, and ApplyIndex still points at the failed node. It does not point past it. So the guard rejects the call, and even if it passed, decrementing would pick the wrong node. I'll treat the failed case separately. The session is Aborted, ApplyIndex is within Plan.Ordered, and AppliedNodes has a Failed entry for Plan.Ordered[ApplyIndex]. In that case I skip the decrement, reset Phase to ApplyNode, and remove the old entry before reapplying. I check for the Failed entry, not just Aborted, so a plain user Abort can't be turned into a retry.

The test should abort on DemoAssembly and then call RetryCurrent with a working host. It should then expect the Aggregate phase and n_root as Simulated. That also confirms no stale Failed entry is left behind.

In the binding mapping, CadParameter and CadAddress both hold ResolveCadAddress(b). CadParameter should be b.CadParameterId, so the parameter id and the address stay distinct. Anything that reads CadParameter probably needs a look, in case it relied on the address value.